The sender table parsing in ZenteVel.Sender.Factory assigns each calculated x value to a throwaway local before storing it in the inputs array. This clutters code that is already hard to follow. It should be tidied so the loop reads directly, and its behaviour must not change.

The first entry of inputs is computed from SenderData[46] and SenderData[47]. Each later x, up to 14, combines the byte at 46 + 2x with 256 times the byte at 47 + 2x and passes the result through inputtype.CalculateValue. The loop then stores that value via a local named input, and the local is declared before the loop and never used anywhere else. I plan to assign CalculateValue's result straight into inputs[x]. The duplicate check right after it already reads inputs[x], so nothing depends on the local. I'm leaving the loop bounds, the byte offsets, the repeated-x termination and the special case for x == 1 alone.

This is part of a broader cleanup that removes redundant casts and temporaries in the checksum code, so I don't see another approach worth weighing. A test should feed a byte table that ends in a repeated x value, including a repeat at x == 1, and confirm that the resulting inputs match what the code produced before.